The AI behaviour class hands its animation, shooting and in-between callbacks to the flying-wave coroutines by wrapping each method in an explicit `new Action(...)`. The wrapping appears in FlyWave1, FlyWave2, FlyWave3 and the later typing/effects wave. It is noisy and makes the call sites harder to read. The file also keeps a `System` import whose only purpose is that wrapping. The goal is cleaner call sites with identical runtime behaviour.

Each wave method starts a coroutine and passes four callbacks: FlyingAnim, FlyShootAnim, FireBullet, and then either FlyWaveInbetween or InbetweenEffects. Every one is written as `new Action(Method)`. The method names are already compatible with the delegate parameters, because the wrapper is constructed from them directly. C# converts a method group to the delegate type implicitly, so I can pass the bare names and the compiler builds the same delegate. Behaviour is unchanged and the call sites become shorter.

The one thing to check is whether `using System;` is still needed once the wrappers are gone. It is there because of `Action`. If nothing else in the file uses the `System` namespace, I can drop it. That also removes a common Unity irritant, where `System.Random` and `UnityEngine.Random` clash. I still need to look over the rest of the file for other `System` types, such as Math, Func or Exception, before deleting the import. If any exist, the build will tell me, and I would keep the import or qualify those uses.

Another edge case is overload ambiguity. If the coroutine methods had overloads that took different delegate types, a bare method group could resolve differently or fail to compile. Compiling will confirm this. No new test is needed beyond checking that the project builds and the waves still animate, fire and chain into their in-between step as before.